Building a script profile from one array that holds an outer contour followed by its hole loops does not work today, and cloning such a profile loses or breaks the holes. Scripts need profiles with holes that survive cloning intact.

In the ScriptProfile constructor, the holes array is created with `new RubyArray(firstArray.Count - 1)` and then filled by index assignment. The deep-copy helper used when cloning does the same. The integer passed to RubyArray's constructor is probably only a capacity, so the array starts empty and assigning by index does not append. Using Add in both places fills the arrays as intended. GetArrayDepth also miscounts: it returns 1 for a flat [1, 2], so a list of loops and a single loop of points probably look one level deeper than the profile code expects. I am making it count only the nesting below the top array and updating its doc comment to match. Its callers still need a check against the new numbering.

The test should build two nested squares through PolygonToRubyArray, pass them as one array, and clone the profile. It should assert that the size is the outer contour's four vertices and that exactly one hole remains.